Loading an image or movie texture can hang forever. If no load is started, because the file type is not handled or the check before the switch fails, or if the load itself fails, the waiting coroutine keeps yielding every frame because the texture stays null. The loader should give up and let its caller go on. Also, converting an image into a new texture leaks the original texture.

Both the movie and the image paths start a loader coroutine from a switch on the file type, then sit in a loop that yields until m_movieTexture or m_texture is non-null. Nothing ends that loop on failure. A file type with no case starts no loader. The branch where the outer condition is false starts none either. A loader that fails never assigns the texture. I'll mark the error counters movietextureloaderror and textureloaderror in a default case and in an else branch. The wait loops will then also stop once the matching counter is non-zero. I'd rather reuse these existing counters than add a timeout, which would cut off slow URL loads. They are probably already set by the loader coroutines when a load fails, but I still need to check that, and check that they are reset to 0 before each new load. Otherwise a single past failure would make every later wait end at once.

Separately, the image conversion copies the pixels of originalTexture into texAttempTwo and applies them. After that the original is no longer needed, so I'll destroy it right after the Apply. A test should load an unsupported type and a missing path and confirm the coroutine ends with a null texture.